The synchronized property setters that wire WinForms controls to their event handlers in the Manager forms all store the delegate in a local called value1 (or value2). Inside a property setter that already has an implicit value parameter, these names are confusing to read, and a typo between value and value1 would be easy to miss. The locals should get names that say what they hold, such as handler, with a more specific name where one setter wires several events. Behaviour must stay exactly the same, and the naming should match across the Manager form classes.

In this file each wrapped control property, namely _ButtonOK, _ButtonCancel, _Chk_CleanTBRelations, _Button1 and _mStatusBar, has a setter marked MethodImplOptions.Synchronized. The setter builds an EventHandler from a method group, unsubscribes it from the current control if that control is not null, assigns the new value, and subscribes the handler to the new control. The delegate local is named value1. Every one of these setters also uses the implicit value parameter, so value and value1 sit a line or two apart and mean different things: one is the incoming control, the other the callback. That naming is the whole problem. The logic itself is sound, because detaching before reassigning is what prevents a double subscription when the control is replaced.

I am going to rename the local only. I am not changing the pattern. Inlining the method group straight into the += and -= expressions would also remove the name, since delegate equality is by target and method and removal would still work. But keeping a single local makes it obvious that the same delegate is detached and reattached, and it keeps this file in step with the sibling forms. Every setter here wires exactly one event, so handler is enough. Where a sibling setter wires two events, for example ItemCheck and MouseUp on the database list box, or DoubleClick and SelectedIndexChanged on the workspaces list view, I give each local an event-specific name so they cannot be mixed up. The _mStatusBar setter subscribes to ProgressBarTask.Execute, and it follows the same rename.

The edge cases are the ones the code already handles and must keep handling. The old control may be null on the first assignment from InitializeComponent. The new value may be null when the form is disposed. The temp local re-reads the field after assignment, and that ordering stays as it is. The Synchronized attribute and the null checks do not change. The sibling Manager form files have the same value1 and value2 locals and get the same rename, including the variants that use "is not null" and the explicit new System.EventHandler constructor. Any remaining forms with the pattern probably still need a look.

No new behaviour needs a test. A useful regression check sets a wrapped button property twice, first to one Button and then to another. It then confirms that PerformClick on the new button invokes the handler exactly once and that the old button no longer triggers it. Setting the property to null should raise no exception. Beyond that, a clean build confirms that no reference to the old names remains.